The screenshot debug path in WordfitDatabaseManager fakes match data for boards 1 to 4. Its locals are named fakeSaver and fakeChallenger, which say nothing about the time values they pass into WordfitRawBoardSave. Rename them so the meaning is plain to the next reader. Behavior must not change.

When WordfitDebugOptions.IsDebugForceFakeMatchesCompletedForScreenshot() is on and boardNum is 4 or less, the code reads the real header and then replaces saveData with a WordfitRawBoardSave built from two ints. Boards 1–3 get 0 and a nonzero value (82, 141, 57). Board 4 gets 50 and 0. The names fakeSaver and fakeChallenger do not say what these two arguments mean. The two constructor slots appear to be a current time and a best time, so I'm renaming the locals to fakeCurrentTime and fakeBestTime. That mapping is my reading of argument order and should be checked against the WordfitRawBoardSave constructor before I commit to the names. I'm renaming the locals rather than adding comments or touching the constructor, because the problem is local and a rename keeps the scope small.

The values, the branch structure and the argument order all stay exactly the same, so nothing else should need to change and the screenshot output stays the same. The same naming cleanup is happening in the save/load and prefs managers: strColors becomes strCorrectWord, charDifficulty becomes diffCode, and tempTotalHours becomes tempTotalDays, which also drops the now-stale part of its comment. A useful check is that boards 1–4 still show the same times with the debug flag on.